The add-device window creates group types such as a multi-channel module or a display without the channels they carry. A display arrives with no children, so reopening a saved configuration loses what the panel actually holds. A heat detector also ignores its model's default fire temperature. Adding a group type should produce the group together with all of its channels. Each channel should sit at a free address, take a serial numbered by its channel digit, be switched on, and be saved and reopened intact. Detectors should start with their catalogue's default fire temperature.

Today CreateDevice handles two cases. With no Parent it builds a root panel at the first free address. Otherwise it builds a device under its parent. The DeviceSetting it creates carries the type, info, serial and the active flag, but no TempFire, so a heat detector added here gets no catalogue fire temperature. Group types with channels (what DeviceTypeHelper.IsFakeDevice reports) go through the ordinary branch, so no channels are created. Add puts only the one device into AddedDevices, so even if children existed, manager.AddNewDevices would never persist them.

I'll add a branch for fake devices between the root case and the ordinary case. It builds one child DeviceSetting for each type that DeviceHelper.GetMultiModulesList lists. The Display's channels are listed under Display2, which is how GetDeviceType asks for them, so I map the type there. Each child address comes from GetAddress with the addresses already handed out in this batch passed in, so siblings don't collide. The child serial keeps the tens of the entered serial and replaces the last digit with the child's MinSerialNumber. If the serial isn't numeric, it falls back to the entered one. AddModuleAndChildren then builds the whole tree. I hang the module under Parent and add every built device to the ParentPanel's ChildrenDevices. In Add I append device.Children after the device so the manager stores them all. Setting TempFire from info.TempFireDefault on the base setting covers the detector case.

The test helper that read AddedDevices.Single() now has to take First(), because a group adds several entries. Tests should add an IPT, a siren, a PS12 and a display at an offset of 10. After save and reopen they should check the entity classes and the detector's TermFire. For the display they should check it is on, that its three channel serials end in 1, 2 and 3, and that every channel is on.